Several modules refer to members of the slip-type enum `TypeBon`, and of `ParamMvtEdition`, under names that don't match each other. Some of these names don't exist, so the build breaks. The cron slip-printing switch must use the enum's actual member names so that each configured slip type still produces the right printer.

In the cron edition job, a switch on the configured slip type builds the matching printer. `Commande` gives `BonsCommande`, the delivery case gives `BonsLivraison`, and the transfer case gives `BonsTransfert`, which also copies `TraPrixHT` and `TraPrixReception` from the configuration. Two of its labels, `TypeBon.Livraison` and `TypeBon.TransfertClient`, don't match the names `TypeBon` uses elsewhere. The designer control and the lookup control are both being aligned on `Commande`, `Mouvement` and `Transfert`. So I rename just those two labels and leave the objects created and the properties copied unchanged.

I'm not adding new enum members to fit the old labels, because the other callers are converging on the three-name set. One thing still needs a look: if serialized cron configurations store `TBon` by name, any saved under the old names may no longer load. If they store the numeric value, they're probably fine. A test should check that each of the three values produces the expected printer type, and that a transfer keeps both price settings.